The startup check that validates the user settings file does not work on Mono. It should load the user configuration and go through its userSettings sections, so that a corrupt user.config is detected on Mono the same way it is on .NET.

Right now the check opens the roaming and local exe configuration with ConfigurationManager.OpenExeConfiguration. It then runs a foreach over cfg.SectionGroups as ConfigurationSectionGroup objects. For the group named "userSettings" it runs an empty foreach over csg.Sections as ConfigurationSection. The loops only exist to force the load, so that a broken user.config throws ConfigurationErrorsException. On Mono, enumerating these collections yields their names, which are strings, not the group and section objects. The typed foreach casts then fail, and the check breaks before it does its job.

The approach that works on both runtimes is to iterate the Keys collections as strings and fetch each group and section through the indexer by name. The sections still need to be actually read, because reading them is what triggers the parse error. That keeps the detection behaviour intact. A test should point the check at a malformed user.config and confirm that ConfigurationErrorsException still surfaces. It should also confirm that a valid file passes on both runtimes.